Reloading the Skype connection after it has already reached CONNECTING can leave an older ping thread still running next to the new one. Disposing the Skype object also leaves a ping thread alive. Each reload and each disposal should leave no ping thread behind.

Right now StartPingThread resets pingReceived and finishPing and then creates a new Thread running PingThread, assigning it to pingThread. It never checks whether a previous thread is still alive. On a reload after CONNECTING, the old thread keeps looping, and its reference is overwritten and lost. Dispose only disposes skypeClient, so the ping thread also survives disposal. The fix is to call StopPingThread at the top of StartPingThread and again in Dispose. I need to confirm that StopPingThread does nothing harmful when pingThread is null or already finished, because both the first start and a repeated Dispose will reach it that way.

Ordering matters. The stop has to come before the event resets. StopPingThread probably signals finishPing, and the reset that follows then clears that signal so the new thread doesn't see it. I'll update the doc comment to match. A test should start, reload and dispose, then assert that only one ping thread ever exists and that none survives Dispose.